The error-reporting helpers that attach context to crash reports have no test coverage against a real signed-in worker. Nobody checks that the request id of an API failure is still found when the exception is wrapped in another one, or that the report carries the signed-in organization, scopes, features and user. A test should pin this behaviour down so later refactors cannot break it unnoticed.

The service tests already drive a signed-in worker against a fake server state. The existing test checks that a refused call raises a PrinetorWorkerApiException carrying the response request id, status, description and message. Nothing exercises ErrorReportingHelper, though. In practice the API exception usually reaches the reporter wrapped in something else, so the case that matters is ExtractFirstRequestId finding the id on an inner exception. I'll refuse the next GET to /orgs/current/settings with a 500, catch the API exception and wrap it in an InvalidOperationException. I'll then assert that the extracted id equals the ResponseRequestId of the last recorded request. As an edge case, a plain Exception with no API error inside should give an empty string, not null.

For the settings side I'll use SignedIn with the settings out parameter. AddSettingsData takes a ref dictionary, so I'll pass null to show it creates one. The test then checks "Org ID" against the state's organization guid as a string. Scopes and Features are cast to List<string> and compared with the state's lists, and "User" should be ann@corp.example.com, which is probably the fixture's signed-in user and still needs a check. The test needs System, System.Collections.Generic and the Valridor helpers namespace.